The Name column's filter view no longer builds: its column-profile handler calls two helpers by names the shared base code apparently does not offer anymore. It should compile again and still show the same null-count labels on the "empty" and "not empty" menu items.

Right now OnColumnProfileChanged passes dataColumns.NullCount to SetNullCountValue. It then builds the headers for _emptyItem and _nonEmptyItem with GetMenuItemText, giving the label text and that same count. Nothing else in the project changes, so the base class probably already exposes these helpers as SetNumMorphed and FormatCounter, and this override is still using the old names. I still need to check that both exist there with matching signatures, an integer count for the first and a label plus count returning a header for the second. SetNumMorphed is an unclear name, but it is what the base seems to offer. Renaming the calls here fits better than adding old-name wrappers back to the base.

The behaviour should stay the same. Both headers still use the "Where Name is empty" and "Where Name is not empty" strings, and both still get NullCount, as the summary comment above describes. I am not adding any new logic. A test should build the view, give it a ColumnProfile with a known NullCount, and check that both menu headers show that count in the expected format.